The version-detection code for each engine carries dead locals. These include copies of GameDefs.gameList that are never read and counters that stay at zero because they add to themselves. They produce compiler warnings and mislead readers. Remove them across the engine detectors without changing behaviour.

In this detector, the method that returns gameMatches reads GameDefs.gameList into a local gamelist and never uses it. The interpreter search sets up dosCnt and winCnt and then runs dosCnt += dosCnt and winCnt += winCnt after each interpreter found. Both start at zero, so each stays at zero. Neither is read anywhere, and the old comment admits that adding the count to itself keeps it at zero. None of this affects lsciInterpVersion, the DOS/Windows version assignments or the returned list. I delete all of it rather than turning the counters into real increments. Nothing consumes a count, and adding one would create a feature nobody asked for.

The same pattern repeats in the other engine detectors. They have unused gameList copies, self-doubling counters like intNum, i and j, a sys16Counter that can be inlined, an unused matchedGame string, and a list allocation that is overwritten straight away. I clean those up together. Tests should confirm that detected versions and matched game lists are unchanged for sample DOS and Windows game folders.